Identifier names across the hotfix code are full of misspellings, and one is simply misleading. The user's character info is reached through `currentNCaracterInfo`, status callbacks are registered through `RegisterStatusNofity`, and in the map manager there are `handel`, `staitusItem` and `statueMapMonster`. The float `LastSyncCharacterMapPostion` is really a timer and holds no position. These names make the code hard to search and read, and every new caller copies the typo. I want them spelled correctly and named for what they hold, with game behaviour exactly as it is today.

The map manager reads the logged-in character through `Singleton<User>.Instance.currentNCaracterInfo` in several places. It uses it for the map id in `PlayerEnterMap` and in the transfer confirmation, for the class and gender in the head icon, for `MapItems` in the item status handler and the block item listing, and for `passMapIds` during position sync. It subscribes to status changes through `StatusService.Instance.RegisterStatusNofity` for map items, map monsters and prescriptions. The Addressables callbacks name their handle `handel`. The float `LastSyncCharacterMapPostion` starts at 10, gains `Time.deltaTime` every fixed update, and is reset to 0 after `SendCharacterMapMoveRequest`. It measures elapsed time since the last send and has nothing to do with a position.

The problem is only naming. None of these spellings is wrong enough to stop the build, so they spread. The same `currentNCaracterInfo` and `RegisterStatusNofity` show up in the battle UI and the talent manager. Similar slips sit next to them: `GetCuurentPlayerEnemyTeam`, `GetComPonent`, `AllComPonentsName`, `GetAllComPonentsGameObjcet` and `equipedTalents`. Searching for "Character" or "Notify" misses every one of these uses. Fixing one file alone would leave the project half-renamed.

I'll rename the declarations themselves and update every call site in the same pass. The declarations are the `User` member, the `StatusService` method and the `GameObjectClass` helper. The other option would be to keep the old names as forwarding aliases. That would keep the typo alive as a public name and invite new callers to use it. Since these are our own types, a straight rename is cleaner. The compiler will flag any reference I miss. I still need to check whether anything reaches these members by string, through reflection, generated cross-domain bindings or serialization, because a rename would break those silently. I'll rename the timer to `SyncCharacterMapTimer` rather than just correcting "Postion", because the correct description is "time accumulated since the last sync."

Local renames such as `staitusItem` to `statusItem`, `statueMapMonster` to `statusMapMonster` and the lambda parameters are purely cosmetic and cannot change anything. I'll leave the message type `NStatue` and `CommonUtiles` alone for now. They are probably shared with protocol or other assemblies, and renaming them belongs in its own change. I'm also not touching logic in this pass. The prescription handler is still registered on every call, and the `MapMonsters[key]` indexer still throws for a missing key. This change stays a rename only, so any behavioural difference would stand out.

Besides the map manager, the same renames have to land in several other places. The `User` model and `StatusService` hold the declarations. The battle UI uses `currentNCharacterInfo` and the enemy-team getter, and a comment there refers to that getter by name, so it needs the new spelling too. The main form uses the component lookup and its backing dictionary. The talent manager has its equipped list and its status registration. Anything else that reads `equipedTalents` needs updating as well.

The main check is that everything compiles with no leftover references and that runtime behaviour is identical. In the map manager, a test should confirm four things:
- Map position sync still fires on the first fixed update that has a selected block, because the timer still starts at 10.
- After a send, sync waits until the timer exceeds 10 again.
- A Delete status for a map item removes only the first matching entry and refreshes the block.
- Status notifications for map items, map monsters, prescriptions and talents still reach their handlers through the renamed registration method.